Sending invites by SMS does not count toward the daily goals. If a player's only unfinished goal is the SMS-invite goal, a successful SMS invite should complete it. With all nine goals done, the banner should then show the gold tier as completed.

Today an invite result handled by SocialReceipt marks the Facebook invite task done and reports a Facebook action to ChallengeTracker. Nothing probably records the SMS count, so a "goal_sms_invite" goal never advances. The fix is to have the receipt report the number of SMS invites to the tracker whenever sms is above zero. The daily goal for SMS invites can then hook into that count, the same way the other challenge events work. I prefer this to special-casing the goal in the receipt. An email-only result or a no-contacts result should not count.

To pin this down, the daily goals test reads the manager's private goals array by reflection and marks the first eight complete. It puts a fresh "goal_sms_invite" goal at slot nine and calls setUp. It sends an inviteResult with one SMS and no email, then asserts the goal is completed and the banner's completeTierDescLabel reads "GOLD TIER COMPLETED".